The service-task content view is a bare code-only subclass of the shared item view. I want it to carry its own compiled XAML markup, like the other derived content, document-list and reminder views, so its markup is validated at build time and it loads the same way they do.

Today CommonItemContentServiceTasksView is a plain class deriving from CommonItemContentView, with an empty constructor. All of its UI comes from whatever the base constructor builds. Sibling views are moving to XAML-backed, compiled partial classes, including the checklist variant, the document-list variants and the daily and weekly reminder views. So I'm doing the same here. I make the class partial, mark it with XamlCompilation set to Compile, and call InitializeComponent in the constructor. That needs a using for Xamarin.Forms.Xaml. I keep the existing usings. Keeping it code-only would leave this one view out of build-time XAML checking, and leave it inconsistent with the checklist variant.

A matching XAML file still has to exist with x:Class set to this type and the base view as its root element. Without it the partial class will probably fail to build, because InitializeComponent is generated from that file. One edge case is ordering. The base constructor runs before this one. If the derived markup sets Content or child elements, it will probably override what the base built. So the markup should add only what differs and not restate the base layout. A test should construct the view without throwing and confirm the base item layout is still present.